On the student class-assignment screen (Phân lớp) under Mono, the class grid misbehaves when filters change. If I pick a system and then a course year that has no class of that system, and then switch back to a course year that does, ticking classes in the grid does not work reliably. Also, after one successful assignment, a second Phân lớp on the emptied chosen-student list fails. Both flows should work: changing system, faculty, course year or the other class filter should leave the class list usable, and repeated assignments should succeed each time.

Today frmPhanLop handles cmbKhoa, cmbKhoaHoc and cmbCN changes, and the system refill. Each one unticks every row of dvDSLop's table, since cmdProcess reads ticks from the whole table, and then re-filters the class grid. After saving, cmdProcess clears the temporary chosen table with dv.Table.Clear() and rebinds grdViewDanhSachChon. None of these paths touches the grid's current cell. Under Mono the DataGridView probably keeps its current cell, and a pending tick edit, through a filter change. When a filter leaves zero rows the grid empties itself, and it does not recover once rows come back. Likewise the chosen-list grid keeps a current cell on rows that Clear() removes, so the next Phân lớp fails on it.

My fix is to set CurrentCell to Nothing before the data under the grid changes. For grdDsLopChon this happens at the top of the system refill block and in each of the three class filter handlers, before the untick loop. For grdViewDanhSachChon it happens just before dv.Table.Clear(). I could instead end the edit or rebind the DataSource after each filter. But dropping the current cell is the smallest step, and it fixes both the stale-edit case and the empty-filter case in the same way. Rebinding would also reset columns and formatting for no gain. On .NET, clearing the current cell should be harmless.

Edge cases include a course year with no class of the chosen system, where the filter leaves no row. Ticks made through a real cell click rather than through the row data also matter, because that is where Mono's held edit shows. A second assignment run straight after the chosen list is emptied is another case.

The existing test sets Chon directly on each DataRowView's row, which skips the grid's editing path, so it never catches this. I will change it to click the tick cells through the grid with Bam_o_chon after focusing grdDsLopChon. Before that, it sets cmbHe to the test's system, moves cmbKhoaHoc to a course year with no class of that system, then back to the test's course year. To make that empty course year exist, the test inserts an svLop row with ID_he 0 at Khoa_hoc + 100 and deletes it afterwards. Then the test runs a second Phân lớp after the first and expects the success message both times. The existing checks on how students are spread across the two classes should still hold.